In Worker and InitSync sessions, project validation builds the projects directly on the calling thread. That is usually the UI thread, and there it can hang or deadlock. The builders' dispatched calls and the registry's StoreProject need the UI thread free, and CheckAutoStartPrj sleeps on whatever thread runs it. These sessions should build off the UI thread, the way the progress-dialog path does, while still returning the borrowed licence.

Today DoValidateProjects checks whether AppStatus contains Worker or InitSync. If so, it calls BuildProjects(force) inline and logs any exception with Logger.Debug. Then it calls ReleaseSubscriptionLicense after the try/catch and returns. Because this runs on the caller's thread, which is probably the UI thread, the [Dispatched] calls in the builders and StoreProject can block waiting for a thread that is busy. CheckAutoStartPrj also sleeps on the thread it runs on. The dialog path avoids this because its callback already builds on a pool thread.

I will wrap the same try/catch and licence release in Task.Run, so the ordering holds: the licence is still released even if building throws. The method now returns before the build finishes. Any caller that assumed the projects were built on return needs a look. A test should check that these sessions build off the calling thread, that the UI thread stays responsive, and that ReleaseSubscriptionLicense runs on both success and exception.